The enum converter in Talsara.Wpf mishandles plain string values: it splits a string into single characters instead of reading it as one enum name. A null item or unknown name throws instead of being skipped. Strings should resolve as whole names and bad entries should be ignored.

Today, when the value is not null, the converter checks `value is IEnumerable` first. A string matches that check, so its characters are enumerated one by one and each is parsed as a separate enum name. A binding that supplies a single name like "Red" therefore never yields Red. Further down, `Enum.Parse(enumType, currentValue)` is called with no guard. A null item turns into the empty string, and that or an unknown name throws out of the converter. The existing comments even describe both behaviours. I'll exclude strings from the enumerable branch so they fall through to the single-value path, and update that comment.

For the parse, I'll catch ArgumentException and OverflowException and return null. That way a bad item is dropped, the same way an unresolved type already returns null. I'm not using the generic Enum.TryParse because it needs a type argument, and here the type is only known at runtime. Tests should check that a string name resolves as a whole, that a list containing an unknown name or a null item skips those entries without throwing, and that an out-of-range numeric string no longer throws. The callers that collect these results probably already ignore null, but that still needs a look.